Turning on the buckling-length analysis has no effect on design. The structure can be marked to be solved for buckling, and buckling load cases can be defined, but after a linear static solve no member ever gets an effective length factor from the analysis. The buckling-length finder is built with nothing in it and does nothing when it runs. Designers still have to type K by hand. A pinned column should come out at K = 1, and a cantilever column at K = 2, about both axes, once buckling is switched on. These factors should replace whatever values were given before.

Right now the `BucklingLengthFinder` constructor has an empty body. It does not even keep the solver it is given, so `fesolver` and `Solver` stay unset, and `Calculate` has nothing to work with. On the solver side, `DetectBucklingLength` is empty too, and nothing calls it after `SolveLinearStatic`. So `IsSolveBuckling` is a switch that changes nothing. The missing piece is to keep the solver in the constructor and then turn the solved buckling modes into K about each member axis.

Here is the plan for `Calculate`. For each `FrameGroup`, meaning a member meshed into several `FrameFE`, I sum the element lengths to get the member length L. For each `LoadCaseBuckling` that has a combination and results, I take the largest compression in the member, which is N = −min of `GetAxialForce`, and skip the case if the member is not in compression. I then want the lowest mode that actually bends this member about the axis in question. A mode can be a sway mode of a different member, or bend this member about the other axis. To sort that out I compute, over the member's elements, the quadratic form dᵀ G d of the local displacement with the geometric matrix for unit force. I restrict it once to the axis-2 bending dofs (2, 4, 8, 10) and once to the axis-3 bending dofs (1, 5, 7, 11). This is ∫ v'² dx, which is exactly what ties the mode's energy to the axial force.

The first positive-eigenvalue mode whose bending energy in a plane is at least as large as in the other plane, and above a small threshold, gives the critical load λN. From it, K = (π/L)·√(EI/(λN)). The axis-2 factor uses I2 and the axis-3 factor uses I3, both taken from the first element's section and material. That assumes a prismatic member. If no mode qualifies, the result is null and the group's factor is left alone. Across several cases I keep the smallest K, which belongs to the case that loads the member most, so I merge with `Math.Min` over the nullable values.

I prefer this over simply taking the first mode per case. With several members, the first mode usually belongs to whichever member is weakest, and it bends only one axis, so that approach would give every member a wrong K. I also choose energy over comparing peak displacements, because energy ignores rigid translation of the member.

Other pieces need to change along with this. `FrameGroup` needs nullable `BucklingFactor2` and `BucklingFactor3`. The solver's `DetectBucklingLength` has to solve the buckling cases and then run the finder, and `SolveLinearStatic` has to call it when `IsSolveBuckling` is set. The mesher must split each element into four when buckling is on, because a single cubic element overestimates a pinned strut by about 22 %. The design side has to copy the group factors into `DesignParemters`, and the column-beam zone's `BucklingLength` should multiply by them.

Edge cases to cover: groups with no frames, members in tension, cases without results, and modes with null vectors. The test should take a 4 m pinned column with zero shear areas and preset factors of 0.7, add a buckling case on G, and solve. It should assert K ≈ 1 about both axes. The cantilever variant should assert K ≈ 2. Both should hold within 1 %, and the 0.7 values should be overwritten.